The public surface of FDynamicBitArray lets any holder set or clear bits, and each write past the end silently lengthens the array. A single large index can allocate a long run of words. Callers should only read bits, with unset bits reading as clear.

Right now SetBit ignores negative indices and otherwise appends zero words to mWords until the target word exists, then ORs the bit in or masks it out. So every caller can mutate the array, and one stray large index grows it a lot. The read path already treats a word past the end as false, so the type does not need writes in order to answer queries. I'm dropping SetBit entirely rather than capping the growth or adding a bounds check, because any cap would be an arbitrary limit and would still leave the array open to mutation.

The summary comment should now say the array is of any length and drop the claim that it grows as bits are set. Every current caller of SetBit still needs a look. Those callers need another way to fill the words, which probably means supplying them up front. A test should confirm that indices past the stored words read as clear and that bits supplied at build time read back as set.